Naming in the FCat explorer's node-building code is confusing. The doc comment on `SessionClient` misspells "FCat" as "FCtas". In the loop that builds instance sub-nodes, the local that holds one newly created `Instance` is called `funcNodes`. That plural, function-flavoured name makes it look like a collection of function nodes, and it sits right next to `funcNode` and `funcNodesCopied`. Readers mix these up when they follow the hidden-instance and first-instance logic. The comment and the local name should say what they actually refer to. Behaviour must not change in any way.

In the sub-node loop, each `IFCatNode` taken from `subNodeList` is wrapped in a new `Instance`. That instance gets its `InsertionIndex` from `subNodeIndex++` and builds its own children with `CreateSubNodes(createAll)`. When `ShowInstances` is false, the instance goes into `HiddenInstances`. If its `FBlockName` equals `NodeName` and the source node's `NodeId` equals `firstInstanceID`, its `Function` children are copied into `funcNodesCopied`, cleared from the instance and added to this node's `Nodes`, and `firstFunctionInstanceIndex` is set. Otherwise, the first instance whose `FBlockName` matches sets `firstFunctionInstanceIndex` if it is still -1, and the instance is added to `Nodes` and gets its tooltip built. The variable holding that single `Instance` is named `funcNodes`, which hides the fact that it is one instance whose `Nodes` holds the functions.

I'm renaming it to `instance`, after its type. `funcNode` stays as it is, because it really is the source catalogue node. `funcNodesCopied` also stays, because it really is the array of copied `Function` nodes. With those two left alone, the three names now separate cleanly. Renaming `funcNode` as well would be a wider change that buys nothing here. I'm also fixing "FCtas" to "FCat" in the `SessionClient` comment. Other files get the same kind of clean-up: misspelled or misleading identifiers such as `sIgnalImageIndex`, `OnShowTooltipps`, `MSGObject` and `symBolSelectionItem` are renamed. Private names and event handler wiring have to be updated together so they still compile. The handler rename has to cover both the subscription and the method definition.

Every use of the old local has to be replaced inside its scope, in the hidden branch and in the visible branch. A missed one would either fail to compile or bind to some other symbol. `instance` does not shadow any member as far as I can tell, but I still need to check that the class has no field or property named `instance`. No test should see any difference. Existing tests of tree construction, with `ShowInstances` both true and false, should pass unchanged. That includes which functions get moved to the parent and the value of `firstFunctionInstanceIndex`.